Two UI tests for the single-unit monitor form assume the wrong sensor inputs for the model codes they pick. The first expects sensor 2 on index 4 and reads its alarm setpoint off sensor 1. The save round-trip test uses a model that does not put an input on each sensor. Both tests should match how the model digits map to sensor input types, so they check real behaviour.

Right now the first test picks model "0121", waits for cmbTSEN3 to reach index 5, then asserts cmbTSEN2 is at index 4 and nudSPAAL1SEN1 is 80. Reading the model digits 0, 1, 2, sensor 1 has no input, sensor 2 is an RTD (PT100) and sensor 3 is 4 a 20 mA. So sensor 2 should be at index 0 and sensor 1 should have nothing selected (-1). The alarm setpoint of 80 probably belongs to sensor 2, the first sensor that actually has an input. I'd rather check all three combos at once, as a selected-index sequence, than one at a time. That pins down the "no input" case on sensor 1 too, which the current test ignores. I'll also move the setpoint check to nudSPAAL1SEN2 and add a short comment explaining the digit mapping.

The second test loads words from MoniUni.Palavras and checks that saving gives back the same values. The data probably describes every sensor with an input. Model "0003" likely leaves some sensors without one, so their controls could be disabled or cleared, and the round trip would then not be a fair check. Switching to "2220" gives each sensor an input, which matches the file. The wait on nudSPAAL1SEN1 reaching 80 can stay as it is. The tests should pin down the index for each sensor and an exact word-for-word round trip.